Three problems appear when a player moves between scenes during one session. First, if they open the tutorial, back out, and then press the regular Start button, main still runs with the tutorial and shows its viewpoint tips. Second, entering main a second time can throw once voiceovers are stopped, and narration and target navigation should simply work again. Third, the camera fade-in only plays on the first load of main; later loads skip it. Each entry into main should behave like the first.

The tutorial flag `Tutorial_Start_Button._tutorial_enabled` is probably set when the tutorial start button is used, and nothing resets it. `LoadMainScript` ignores it when it loads main, so whatever the player touched last in the lobby decides the mode. I will clear the flag inside `LoadMainScript`, after the `_double_load_block` guard and before `LoadSceneAsync("main")`. The Start button is then the one place that sets plain mode, and nothing depends on reset logic in another scene. `ViewpointController` adds `PauseVoiceover` to `AudioManager.stopVoiceoversDelegate` but never removes it. When main is destroyed and loaded again, the delegate still holds the destroyed controller, and stopping voiceovers calls into it. An `OnDestroy` that unsubscribes fixes this at the source, which is better than null-guarding inside `PauseVoiceover`.

`CameraFade` lerps on `Time.time / fadeDuration`, which counts from app start. Any load of main after about three seconds starts fully transparent. I will store `Time.time` in `Awake` and lerp on the elapsed time, so alpha is still 0.5 at 1.5 seconds and reaches 0 at 3 seconds after each load. The comment changes to match.

The tests should drive real input. The start test will open the tutorial, go back, look at Start and tap. It checks that main has not loaded at the moment of that tap, that tapping again still gives exactly one "scene main loaded", and that "Viewpoint Tip" is not active. The back-navigation test re-enters main and checks that `Narration.isPlaying` is true and that tapping Target 1-2 activates Viewpoint 2. The fade test waits until the first fade has removed itself, reloads main, and checks that the new fade starts almost fully opaque.